In the trade view's price-range check, the two results of the expression evaluation are held in variables named `num` and `flag`. Neither name says which condition it holds. Readers of this validation have to trace the calls to see what is being compared, so the names should say what each check means.

The check builds an expression string by concatenating a candidate price with `LastExpress` and `LastPriceEx`, then evaluates it through `ConditionModel.GetInstance().ExpressCal`. It does the same with `AddPriceExpress` and `AddPriceEx`. If either result is false, it shows the `strTradePriceRangeWrong` message and returns false. The first boolean is named `num`, which suggests a number, and the second is named `flag`. That makes the `!num || !flag` condition hard to read. I'll rename them after the expression each one evaluates, so the guard reads as "last-price expression holds and add-price expression holds."

This is only a rename. The price computation, the reuse of `arg`, the order of evaluation and the message box all stay the same. Both evaluations still run before the check, so any side effects of `ExpressCal` are unchanged. Nothing outside this method refers to these locals, so no other code needs to change. Existing behaviour tests for the price-range rejection should pass without edits.